The shop's remaining-time label drops the hours. A wait of 1 h 5 min 3 s shows as 05:03, so long waits look much shorter than they are. The label should show whole minutes and seconds, as the popup does, so it reads 65:03.

When the purchase is not ready yet, the code takes zbyvaCasu as kdyBudeHotovo minus DateTime.Now. It formats it with the Minutes and Seconds components into textCasZbyvajici. TimeSpan.Minutes is only the 0–59 minutes part, so any whole hours vanish from the label. The comment above it even spells out that 1 h 5 min 3 s becomes 05:03. The popup apparently shows total minutes, so the two disagree.

I'll cast TotalMinutes to int for the first field and keep Seconds for the second. Truncating rather than rounding matters, because rounding would turn 5:59 into 6:59. The 00 format pads small values and lets three-digit minutes grow naturally. Days also fold into TotalMinutes, which is what I want. A test should check 1 h 5 min 3 s → "65:03", something under an hour unchanged, and a span over 100 minutes. I should also update the comment, and the popup's formatting probably deserves a look to confirm it matches.